Some local variables in the learning-center window have names that say the wrong thing, and that makes the code harder to read. The hero level from the earned points is stored as `verdient` ("earned"), even though it is the level, not the points. The duration buttons in the duration dialog are called `faecherKnoepfe` ("subject buttons"). The subtitle text for the learning section has the cryptic name `lernunter`. The names should match what each value is, so that anyone changing this window later is not misled. What appears on screen must stay exactly the same.

In the header, the window calls `Heldenleiste.Stufe(welt.Verdient)` and stores the result in `verdient`. It then shows that value as "Stufe …" and passes it to `Heldenleiste.TitelFuer`. Right next to it, `prozent` is computed from the raw `welt.Verdient`. So two different quantities sit side by side, and one of them carries the other's name. That invites a mistake such as putting the level into the percent bar or handing the points to `TitelFuer`. Renaming it to `stufe` makes clear that this is the level and that only `prozent` comes from the raw points.

The second name is the string of duration buttons. It is built from `lernen.Dauern`, with one `dauerStart(d)` button per duration, each showing "Minuten" and the reward. It ends up inside the `dauern` div of the duration dialog. Calling it `faecherKnoepfe` suggests the subject buttons, and the window already has subject markup in `faecherHtml`, so the two are easy to mix up. `dauerKnoepfe` matches the CSS class and the data source. The third name, `lernunter`, is an abbreviation for the subtitle of the learning section. It is used twice, once through `Html` and once through `Ohr`. `lernenUnterzeile` spells it out and matches the `unterzeile` class of the paragraph.

I am choosing plain renames over anything broader. For example, I could pull the header chip into a helper or split out the subtitle conditional, but that would change structure in a change that is only meant to make the names accurate. The behaviour has to be identical. Every use must be renamed together. That means both uses of the level in the chip string and both uses of the subtitle. The duration markup sits in a raw string with doubled braces, `{{…}}`, so the new name has to go inside that interpolation exactly. If it went elsewhere, the literal text would appear in the page instead of the buttons. The compiler will catch any spot I miss, because the old names will no longer exist.

The same kind of cleanup is worth doing next to this in other places. The window for the world has a settings variable named `cd`, a `fehlt` variable that actually holds the header bar, the misspelling `platze`, and a private method that starts with a lowercase letter. The money generator has `u` and `teuerer`, and `teuerer` actually holds the cheaper items. I will tidy those the same way, keeping behaviour unchanged.

There is no new logic to test. A useful check is that the generated HTML for the learning center is byte-for-byte the same before and after. In particular the check should cover the level chip with its title and percent bar, the learning subtitle, and the contents of the `dauern` container, for a child who is allowed to learn and for one who is not.